The latch-address base class quietly supplies defaults for members that every concrete address should decide for itself. These are UseAlternateAddress, which reports false and throws when set to true, DefaultAccess, which reports RW, Ctrl, which returns -1, and GetDumpInfo, which gives a generic line. A new address type can therefore compile while giving wrong access, dump or control behaviour. Each address type should be made to state these explicitly, so that missing behaviour shows up when the code is built rather than at runtime.

Today the base class makes UseAlternateAddress, DefaultAccess, Ctrl and GetDumpInfo virtual. UseAlternateAddress always reads false, and setting it to true throws NotSupportedException with the type name and "has no alternate address". DefaultAccess returns AccessType.RW, and Ctrl returns -1. GetDumpInfo builds a LatchInfoDocumentBuilder from the type name, Access.ToString(), Size and two zeros. These are guesses. A derived address that forgets to override one inherits behaviour that looks plausible but may be wrong, and the compiler gives no warning. I want these four members to be abstract, in line with vread and vwrite, which are already abstract. Once nothing in the file refers to NotSupportedException, the System using can go as well.

I could keep the defaults and only document them, but that leaves the silent-inheritance problem in place. Making the members abstract means every concrete subclass has to implement all four. I still need to check each derived address type in the project. Any that relied on a default should probably write out the old behaviour explicitly: false plus a throw on true for the alternate address, RW for DefaultAccess, -1 from Ctrl, and a dump line suited to that type. A test should pin down what each concrete address does. It should check that DefaultAccess matches the expected access, that Ctrl gives the right result for types that do not defer, that GetDumpInfo produces the expected line, and that setting UseAlternateAddress on a type without an alternate address still behaves as before.